The guest ledger print report for a day-end gives the wrong payment-type balances when a payment dated on or before that day is entered after the day-end has run. The payment is logged in a later day-end, yet it still shows in the earlier day-end's payment-type lines. The drill-down sub-items for a row also include debtor transactions that the main report filters out, so the detail does not match the summary. Each day-end's ledger should show only the payments logged in that day-end, and the sub-items should match the summary rows.

The per-payment-type balance comes from getPaymentTypeBalance, which adds up the whole day in one pass. Its filter takes any transaction whose ReconID is greater than or equal to the current recon ID. CheckPayment, which picks payments elsewhere in the report, needs an exact ReconID match. A late payment is dated on or before the recon date but logged in a later day-end, and it passes getPaymentTypeBalance's ReconID test. So it is counted in the earlier day's "Cash…" line even though CheckPayment would leave it out. The comment in the caller even admits the two filters differ.

I'll change the ReconID test in getPaymentTypeBalance from greater-or-equal to an exact match, the same rule CheckPayment uses. The other conditions stay as they are: payment type, DebtorsDayEnd not equal to this recon, and EffectiveDate on or before ReconDate. I'll bring CheckPayment's rule into the balance helper, not loosen CheckPayment, because the wanted behaviour is that a transaction belongs only to the day-end it is logged in. A looser CheckPayment would mean counting it twice, once in the day-end that logs it and again in any earlier day-end it is dated into. The comments in the caller and the helper should be updated to match.

GuestLedgerPrintReportSubItems loads the report data again through GetGuestLedgerReportData, and today it skips the debtor filtering that GuestLedgerPrintReport does. I'll apply the same removal there before the loop: drop transactions that are debtor or from the deposits ledger, unless TransIsDebtor with false says to keep them. This probably should match the main report's filter exactly, which I still need to confirm. A test should add a payment dated the 10th that is logged in the next day-end, then check that the 10th's Cash DR line still reads -50.00 and the next day's opening balance is unchanged.